The scene description for AreaManager covers the item root, the cooldown layout and the boss grounds, but not the boss's regen point or its move points. Other code that needs to reach the boss spawn point and its movement points by this declared structure cannot. The description should include them.

The AreaManager entry in this scene description lists its required children: _itemRoot with the incense burner, cooltimeLayout with cooltimeText, and the topography groups for the mole's holes and the opera stages. The boss regen point is missing, so anything that relies on the description to reach the boss's spawn location or the points it moves between has no entry to use. I am adding an _bossRegenPoint child typed as CatRegenPoint, with a movePointRoot holding a point child. It goes beside the other AreaManager children and uses the same R(...).With(...) pattern. I am keeping it inside the existing AreaManager tree rather than making a separate root, because the object probably sits under AreaManager in the scene.

One case still needs a look. I am declaring a single child named "point". If the real scene has several move points with distinct names, this needs to become a range the way the holes use one. A check should confirm that resolving AreaManager now finds _bossRegenPoint with a CatRegenPoint component and the movePointRoot/point path.